Two behaviours in the server window are not covered by the tests. The first is that deleting a file from the tree's right-click menu must remove the node that was right-clicked, even when a different node is selected. The second is that the tray menu's listen toggle must read "停止监听" when the menu opens while the server is listening. Without these checks, a regression could delete the wrong backup or show a misleading tray label.

The current delete test sets `tree.SelectedNode` to the same leaf it then deletes. If the menu acted on whatever was selected rather than on the node under the mouse, the test would still pass. To pin the behaviour I first select the matching node under the sibling "alt" branch. Then I raise a right-click on the "main" leaf by invoking the protected `OnNodeMouseClick` through reflection with a `TreeNodeMouseClickEventArgs`, because WinForms offers no public way to simulate it. The existing assertions, that the stored file is gone and `db.GetFile` returns null for the "main" row, then prove the menu followed the click. This needs `System.Reflection` in scope, which I still have to check, and it assumes the fixture always has an "alt" node for that agent.

For the tray, the toggle text is computed from `_core.IsRunning` only when the menu is built. A window that starts listening afterwards could show a stale "启动监听". I show the owning `ContextMenuStrip` so any opening-time refresh runs, assert the text, and close the menu before closing the form so the rest of the test is undisturbed.